The test MainCreatesTheResourceGroupAndTheTenResourcesOnlyOnce queries the subscription's resource list from Azure three separate times. Each query is a slow network round trip. Each one could also return a slightly different set if the subscription changes in between. That makes the test slower than it needs to be and can give inconsistent results across its assertions. The test should read the resource list once and run every check against that same snapshot.

Right now the test builds a ResourceManagementClient and calls client.Resources.List() three times. The first call feeds the name/type/kind comparison against the expected ten resources. The second feeds the Single lookup of the Microsoft.Web/serverFarms plan. The third feeds the loop that checks each Microsoft.Web/sites resource's serverFarmId against the plan's Id. Each call is a separate request to the management endpoint. So the assertions may not even be looking at the same data, and the test pays the latency three times.

I'll call List() once, right after the client is created, and materialize it with ToList(). Then I'll reuse that list for the name comparison, the plan lookup and the sites loop. Materializing matters. If I only kept the enumerable, each LINQ query over it would probably re-enumerate and hit the service again, which is the very thing I want to avoid. The ResourceGroups.List() call and the runs.First/runs.Second assertions are separate concerns, and I'll leave them as they are.

The assertions keep their meaning. The expected set is still sorted before comparing. Single still fails if there isn't exactly one plan. Every site is still checked against the plan's Id, ignoring case. The only difference in behaviour is that all three checks now share one consistent snapshot. Nothing else in the file needs to change.